The helper that sets the read-only state of a detail row's item and account cells is getting an extra on/off choice. This form's new-row code still calls it the old way. It needs to state that choice explicitly so the project builds and the intended row behaviour is kept.

When a new detail row is added at iAddNewRowIndex, this form calls JALRABEXUtility.setGrdTaxCellReadOnly for the DetailTax and DetailTGst cells. It then calls setGrdChartCellReadOnly with only the DetailItem and DetailAccount cells, and goes on to copy the remark from the first row. The chart helper is changing to take a boolean third argument. Another form passes false at the equivalent call where merged lines are added, and it also passes false to ImportHeader during bulk import. So this caller probably needs false too. I take false to be the setting that suits programmatic row setup, though I still need to check exactly what the flag does inside the helper.

Relying on a default value would hide the choice, so I would rather pass false explicitly and match the other form. I still need to search the whole project for any remaining two-argument callers. A test should add a row with an item selected and one without, and check that the DetailItem and DetailAccount read-only states are the same as before.